The level-setup code for the flying-snake level is hard to read because its locals carry meaningless names like num, num2, num3, vector, vector2, vector3, array and item. To follow the coin trail generation or the snake tracking in Update, you first have to work out what each number and vector means. I want the locals renamed after what they hold, with single-use temporaries folded into where they are used. The level must behave exactly as before: the same coin count, the same gaps, berries, step slope and level end, and the same set of tracked snakes.

Start builds a trail. It loops until 256 coins have been placed, starting at POS. On a 5% chance it rewinds the counter and shifts the position 3 units right to leave a gap. Otherwise it spawns a coin scattered by up to 3 units and clears onlyForIkk. Every index divisible by 16 also gets 1 to 5 blueberries. Each iteration then advances 4 units along a normalized direction whose vertical part is up to ±2. The final point becomes levelEnd, and every FlyingSnake present at Start goes into snakes. Update walks snakes, counting the snakes that have not passed the end and summing their positions. None of this logic needs to change. The problem is only that num, num2, num3 and the vectors hide what they stand for.

I'll name the locals after their roles: coinCount, spawnPos, stepLength and scatter in Start, and positionSum and snakesBehind in Update. The foreach variable becomes snake. The existing comments already explain the gap rewind, the berry range and the slope, and they will read better against these names. The same kind of renaming is happening in the single-fight level, where spawnPos and span appear. Matching those names keeps the two level classes consistent.

I also want to inline the temporaries that are used only once: the scatter offset for the coin, the step direction, and the array from FindObjectsOfType. The risk here is reordering random draws. The coin offset was already computed right before SpawnAgent. The direction is computed at the same point in the loop, after the berry block. Both random draws happen in the same order as now, so a seeded run should place everything identically. Iterating FindObjectsOfType directly in the foreach evaluates it once, as before.

I'll leave the constants inline instead of promoting them to fields. That keeps this a pure readability pass with no new surface. To verify, fix the random seed and compare coin and berry positions and levelEnd before and after. Also confirm that snakes holds the same entries and that Update's reload trigger still fires when any one snake passes levelEnd.